When the Android RMQ service is stopped and started again, the same long-lived processor keeps its handler from the destroyed instance. After a restart, one unexpected processor error reaches the service's UnexpectedResponseEvent subscribers more than once. Listeners see duplicate errors and may, for example, report or react to one failure several times. A restarted service should forward each processor error exactly once. The existing start/stop test should also guard against this.

The processor outlives the service, and RmqServiceAndroidImp subscribes to it when the service runs. In OnDestroy the service already unsubscribes from RmqProcessorStateChangedEvent, so a destroyed instance no longer calls UpdateNotification. It never unsubscribes RmqProcessorOnUnexpectedResponseEvent, though. So every stop/start cycle probably leaves one more handler attached. The old ones forward errors through the destroyed instance, and listeners on rmqService see the same error again.

The fix goes where the existing cleanup lives. I'll add the matching -= for UnexpectedResponseEvent next to the state-changed unsubscribe and update the comment to name both reasons. I don't want to guard against double subscription at subscribe time. That would still leave the processor holding a destroyed instance, and the existing pattern is symmetric subscribe/unsubscribe in the lifecycle.

For the test, I'll extend the existing foreground start/stop test rather than write a new host session. That needs a way to make the processor raise an error on demand. A small subclass of RmqProcessorAndroidImp can call the protected RaiseUnexpectedResponseEvent with an InvalidOperationException, and it gets bound as IRmqProcessor. After the first stop, the test starts the controller again, waits for idle, subscribes a counter to rmqService.UnexpectedResponseEvent, triggers the failure and asserts exactly one delivery. It then stops the service and waits for idle before closing the database, so no running service leaks out of the test. I'll rename the test to state the new expectation.